Several places in the fortune-card code use terse one- or two-letter local names. In the draw method the result is `r` and the zodiac index is `zi`. The birthday label in the panel setup is `br`. The normalized birthday string in both `UpdateZodiacLabel` and `SaveBirthday` is `b`. The reader has to work out what each one holds, and the same letters mean different things in other files. These locals should have descriptive names so the code reads on its own. The rename is part of a wider cleanup across the project, and nothing the user sees should change.

The draw routine builds a `FortuneResult` named `r`. It fills in the level, the good and bad text, the zodiac name, the advice and the lucky color and number. It uses `zi` for the zodiac index, which is -1 when no birthday is set. The panel setup adds a "生日" label held in `br`. Both `UpdateZodiacLabel` and `SaveBirthday` call `FortuneLogic.TryParseBirthday` with an out string `b`. That string is the normalized birthday, and they display it, store it and echo it back into the text box. None of these names say what the value is. `b` could easily be read as the raw input. In the draw code, `r` sits right next to `rand` and `roll`.

I'll rename them as follows. `r` becomes `result`, and `zi` becomes `zodiac`. The birthday caption label `br` becomes `birthLabel`. That avoids a clash with the `birth` TextBox field and still says it is the caption. In both birthday methods `b` becomes `normalized`, because the useful fact is that this is the cleaned-up form, and that is why it gets written back into `birth.Text`. I'll leave `m` and `d` as they are. They are plain month and day variables, and `ZodiacIndex(m, d)` and `ZodiacName(m, d)` make their meaning obvious. Renaming every short name, loop indices included, would add churn without making anything clearer.

Behavior has to stay exactly the same. The `zodiac >= 0` checks, the fallback "未设置", and the extra advice asking the user to add a birthday all stay as they are. The order of `rand` calls for the color and then the lucky number must also stay the same. Otherwise a seeded draw would come out different. The comment about `Next(1, 10)` being 1 to 9 still holds as written. In `SaveBirthday`, the `needReset` logic, the ignored save failure and the two `saveHint` messages keep their wording. Only the variable that feeds them changes name.

I need to check that `result`, `zodiac`, `birthLabel` and `normalized` don't shadow any field or outer name in their scopes. For example, `FortuneLogic` might have a member named `zodiac`, or the panel might already have a `birthLabel` field. If a field does, the compiler will not complain and the local will quietly hide it, so it still needs a look.

The same cleanup covers other files. The alarm popup gets `workArea` and `accent`, and the drag-to-move messages get named constants in place of 0xA1 and 2. The alarm dialog fields become `timeInput` and `messageInput`. The stats cards get `titleLabel`, `valueLabel`, `goalLabel` and `goalY`. The status page gets `deptLine`, `idLine`, `stateLine` and `disc`. The settings form gets `captureKind`, and its comment now names `RefreshAll` instead of `RefreshSliders`. I'll keep each file's renames local, so that anything reading those fields by name elsewhere still needs a check.

No new tests are needed for a pure rename, but the existing behavior is worth pinning down. Drawing with no birthday should give Zodiac "未设置" and advice that ends with the prompt to add a birthday. Drawing with a valid birthday should put the matching zodiac advice on the end. `TryParseBirthday` on inputs like "11-04" and "1998-11-04" should give back the normalized string that `SaveBirthday` shows in the label and the text box. A successful build plus those checks is enough to show nothing has changed.